In Glory mode, once a player has used up the day's tries and buys a ticket, the daily try counter goes back to zero. The progress chests that the day's fights had already earned then appear locked again, so a player who fought five times cannot open the five-fight chest after buying more tries. Buying tries should only restore tries. Chests earned by the day's fights should stay unlocked and claimable after a ticket purchase, or players effectively lose rewards for buying tickets.

Today the chest unlock state probably comes from `Today.Glory_Played`. That same field counts the tries used, and the ticket purchase resets it to 0; the existing test checks exactly that reset. So one number means two things, "tries spent since the last refill" and "fights fought today". Resetting it for the first wipes out the second. I could skip the reset and raise the try limit instead, but the current behaviour and the UI's Times text are built on the played count going back to zero. The cleaner fix is to keep a separate daily `Today.Glory_Fights` counter. Each fight increments it, a ticket never resets it, and the chest states in `Client.Glory.GloryChests` are driven by it.

That touches the server's fight handler, the daily reset of `Today` (the new counter must still clear at day rollover), the chest-claim check on the server, and the client model that builds chest states. Old saves won't have the field. A missing value should read as zero rather than throw.

Both tests seed player state directly, so they now set `Glory_Fights` next to `Glory_Played`. The chest test with three fights needs it so its chests still unlock. The ticket test also gets a Glory record with score 2000, probably because the board or chests need one. After the purchase it should pin down four things: the played count is 0, chest index 2 is still `UnLocked`, pressing Chest2 shows the get-item dialog with its usual title, and the bag's item "2" rises from 450 to 500.